The lookup context class in Layer1 keeps its distance comparer in a field called `comparision`. The name is misspelled, and it describes the operation rather than the object the field holds. Other names across the codebase have the same problems, such as `cantacts`, `objS0` and `dielnew`. They make the code harder to read and to search. This file's comparer field should have a correct, descriptive name, and its behaviour must stay exactly the same.

The lookup context builds a `DhtAddress.Comparer` around `findId` in its constructor and stores it in the protected readonly field `comparision`. That field is used in two places. It orders the initial shortlist taken from `layer1.buckets.ForLookup`, and it sorts `returnedIds` before the merge step. Both sorts matter, because the merge and the convergence check against `firstSave` assume the shortlist and the incoming contacts are in the same nearest-first order. I'm renaming the field to `comparer`, which matches the type name `DhtAddress.Comparer` and fits the other renames in this cleanup (`contacts`, `buckets`, `prefix`, `nodeId`, `selected`). A name like `distanceComparer` was possible, but `comparer` is short and the type already says what it compares.

This is purely a rename, so no logic changes: the same comparer instance is built from `findId` and passed to `OrderBy` and `Sort` as before. The field is protected, so subclasses may refer to `comparision`. I still need to search the project for derived classes and any other uses and update them in the same change, or the build breaks. No new test is needed. The existing lookup tests should still pass and show that the shortlist ordering and convergence behave as before.